When a file includes ModuleConfigData, the Messages section's end is computed as the end of the whole buffer. That makes Messages swallow the module config bytes. Messages should stop where ModuleConfigData begins when that section exists, and still run to the end of the buffer when it does not.

Right now the method that computes a section's end starts from GetSectionStart(section). It switches on the section and, for Messages, sets sectionEnd to Count, so Messages always reaches the end of the buffer. Flowcharts and ModuleConfigData have no case, so their end stays 0 and they report invalid. If ModuleConfigData follows Messages, anything that reads or rewrites Messages by its bounds will also take in the module config bytes.

The fix is to make the Messages end depend on whether _SectionStarts has a ModuleConfigData key. If it does, the end is that section's start. If it doesn't, the end stays Count. I check ContainsKey rather than calling GetSectionStart blindly, because I'm not sure what GetSectionStart does for a missing key. It may throw or return a default, so that still needs a look. Giving ModuleConfigData its own case is a separate job, so it stays unhandled and reports invalid.

I also update the comment to describe the new Messages rule. Tests should cover both cases: with ModuleConfigData present, Messages ends exactly at its start; without it, Messages ends at Count.